The seven-day event has no check for a pack priced in real money whose product the store never described, which is always the case on the desktop build since there is no store there. Such a pack must still appear in its day's list with a usable buy button, and the missing product should only be logged. Otherwise a later change could quietly hide the pack or its button and nobody would notice.

The seven-day event is built from the player's server state under event/get_activity_sevenday_list. A pack there has a type, and a money pack also carries a product_id. The listing code probably looks that id up in the store's product info and logs "not find product_id : … info." when it finds nothing. What the tests do not pin down is what happens after that miss: whether the row is still built and whether its confirm button can still be clicked. The desktop has no store, so every money pack misses, and the event must not break because of it. The code for this path needs no change. A focused test is what guards it.

The test uses its own GAME_PLATFORM_ID built from a fresh Guid so the player is new and the edit to its state stays local. The variable is cleared in a finally block. After GameBoot.Start and EnterLobby, I turn sd_1_3 in tab 041000181 into a money pack by setting type 2 and product_id event_pack_30. Then I open the event through OpenAndChoose and click the tab. The test should check that the row titled "Day 1 pack" is shown and that its confirmBtnObj is clickable. It should also check that EngineHost.Errors holds exactly the one missing-product message, so the miss is logged once and nothing else fails.